Reopening the lobby help screen does not behave reliably. After a successful load of help categories, opening the screen again does not fetch fresh categories from the server. A rebuild of the category list can also leave stale or duplicate entries. Every open, whether after a failed or a successful load, should request categories again. It should then show a clean list that starts with "Request" and opens the support form.

OnHelpScreenOpen only sends GetScreenCategories when requestedHelpCategories is false. Its doc comment says success clears that flag, but the handler that fills LoadedHelpData never resets it. It appends the "Request" entry with an empty subcategory and calls PopulateLoadedHelpData with the flag still set, so later opens skip the request. The failure path probably already clears the flag, which would match the intent that failure allows a retry, but I'll confirm that. The fix is to reset the flag in the load handler just before populating, and to update the comment to say both outcomes clear it.

Once a second load can happen, PopulateLoadedHelpData runs again. It clears mainCategoryItemsList but not mainCategory_ItemsDictionary, so entries from the previous build probably linger or collide when the same categories are added again. I'll clear the dictionary next to the list. The comment saying "Request" becomes the default only on the first build also stops being accurate, so I'll reword it.

A test should send a failure reply, then a successful reply, and open the screen three times. It should assert three GetScreenCategories requests. It should also assert the list reads REQUEST, RULES, CASHIER with no duplicates.